The creature info HUD keeps showing stale state. When I select a creature that has no known target, the blip for the previously selected creature's target stays on screen. When the selected creature leaves the world, its health text clears, but its target's blip stays up. The creature also seems to keep driving the HUD through its events after it is gone. The blip and health display should always reflect only the current selection. The paint handlers should also stop creating a new brush or pen every frame without releasing it.

Right now `OnReleaseObject` handles the selected creature leaving the world by nulling `creature`, blanking `creatureHealth.Text` and hiding `vulnMenu`. It never detaches the handlers that selection attached: `TargetChanged`, `HealthChanged` and `BestDamageChanged`. The released creature object can therefore still call `OnTargetChanged` or `OnCreatureHealthChanged` later, even though `creature` is null. It also never calls `SetTarget`, so the target blip stays where it was. On selection, `SetTarget` runs only when `LastKnownTarget` is non-null, so choosing a creature with no known target leaves the previous blip in place.

The fix is to treat both paths the same way. On release I unhook the three handlers with the same delegate types used when hooking, then call `SetTarget(null)` before dropping the reference. On selection I always call `SetTarget`, passing null when there is no last known target. I prefer this to adding a separate "clear blip" routine because `SetTarget` already owns the blip. I still need to confirm that it accepts null and removes the existing blip rather than throwing. The selection path should also unhook the previously selected creature before reassigning `creature`. That needs a look, since the same leak would otherwise happen on every reselection.

The paint handlers allocate a `SolidBrush` or `Pen` on every paint and never dispose it. Solid black and orange can use the shared `Brushes.Black` and `Pens.Orange`, which must not be disposed. The translucent black background needs its own brush, so I wrap it in `using`. The other HUD files get the same treatment alongside this.

A test should cover three cases. Selecting a creature with a target and then one without should leave no blip. Releasing the selected creature should remove its target's blip. A health or target change raised by a released creature afterwards should not touch the HUD text or blip.